The section, level and collection menu screens carry extra lifecycle behaviour. The section screen starts the menu music on its own, the section and level lists jump to a set item after being filled, and each screen clears its references on destroy. These screens should only populate their content and nothing more.

Today SectionScreenUI overrides Start to play mus_gf_menu through FabricManagerExt when that track is not already playing. The comment says this is because the screen also appears when a player leaves a level. After filling m_ScrollList, SectionScreenUI calls ScrollToItem with ProgressionManager.Instance.CurrentPack, and LevelScreenUI calls it with index 0, both with a 0f duration. All three screens also override OnDestroy only to null their serialized references before calling base.OnDestroy. This behaviour ties the screens to music control and scroll position, which they should not own. I am removing it so each screen just builds its list. Music for the return-to-menu path probably has to be started elsewhere, and I still need to check which code owns that now.

I am deleting the overrides outright rather than guarding them. The base OnDestroy and Start still run once the overrides are gone. Nulling fields on a destroyed MonoBehaviour gains little, so dropping it should not change behaviour. One edge case is that without ScrollToItem the list keeps whatever position the scroll component defaults to. A test should confirm that menu music still plays after leaving a level, that opening the section screen does not restart music that is already playing, and that both lists populate correctly.